Managed callers of the EDMS vault interface have no way to read the links from a vault item to its child items, such as a component's datasheet. They also cannot obtain a fresh async request context from the vault itself. Both are needed so callers can walk item relationships asynchronously, in the same pattern already used for item lookups.

The vault interface already exposes asynchronous queries such as GetItemsByContentTypes. Each takes a vault flags value, an IEDM_AsyncCallback and an IEDM_AsyncContext, and returns a typed result interface. Two things are missing. There is no query for item links. There is also no way for a caller to get an empty context that the callback can read parameters back from, short of building a COM object of its own. So I am adding CreateAsyncContext and GetItemLinks, which takes a parent item GUID as a BStr. GetItemLinks returns a new IULB_ItemLinksResult that derives from IEDM_AsyncResult and hands back an interface list of IULB_ItemLink entries.

This is a COM interop declaration, so the order of methods sets the vtable layout. I am appending both methods at the end of the interface and not inserting them near the related item queries, which keeps the existing slots intact. The order must match the native side, and that still needs a check. The marshaling attributes follow the existing methods. A test should call GetItemLinks on an item with a known child link and check the parent and child GUIDs. It should also confirm that CreateAsyncContext returns a usable context.